When the lending or query API cannot be reached, the console's HTTP helpers crash inside their own error handling instead of handing back a default result with the failure text. A POST that gets an error status also does not come back as a usable empty response object. The helpers should always return a default response plus a readable message (the server's body, or the exception when no body exists) so the sync can report the problem and leave data untouched.

Every catch block in these helpers builds a default T with Activator.CreateInstance and then fills rObj from response.Content.ReadAsStringAsync().Result. That only works when a response actually arrived. If the connection is refused, the exception is thrown before any content is set, and response.Content is probably null, so the catch itself throws and the caller never gets its tuple. In the POST method that fills resultObject, the starting value is a bare new object(), so when the call ends in an error status the caller probably gets something that is not a T, rather than an empty instance whose data is null.

I keep the existing shape instead of reworking the helpers. In each catch I test response.Content for null and use ex.ToString() when it is null, otherwise I read the body as now. That way the server's message still comes through for error statuses, and the HttpRequestException text comes through for connection failures. I will start resultObject as Activator.CreateInstance<T>(). In the method that holds a token, I will add a finally that calls token.Dispose(), so it is released on every path. I still need to confirm that token is something meant to be disposed once there. The guard covers a null Content only. If response itself can ever be null, the catch would still throw, so I need to check that every method initialises it.

The tests should call each tuple-returning helper against an address that refuses connections and check two things: Item1 has null outputData, and Item2 contains "HttpRequestException". A POST to a missing route should give a default object with null data. For the full sync, the tests should point only Publicurl at the unreachable address. The program should then print the exception, stop short of "-----Process Completed-----", and leave the UMRN columns as DBNull.